The two Direct3D11 grid renderers, GridLineRenderer and GridLineRenderer2, both derive directly from the general ElementDrawFragment. As a result they rely on generic, vaguely named helpers for grid-specific work: building the graduation transform, working out which graduation lines fall in the visible range, and deciding when vertices must be rebuilt. The grid renderers should share a grid-specific base so this common logic lives in one place with names that say what it does. That makes the grid drawing path easier to read and maintain without changing what gets drawn.

GridLineRenderer builds its line batch in three steps. It calls CreateDescriptionElementWorldMatrix to get the transform for the graduation, and Calculate to fill ymLine, xmLine, the direction and the vertical and horizontal start and end indices. In Draw it calls ShouldArrange with the grid source's PlaneMatrix to decide whether to run ArrangeVertices. On teardown it overrides ReleaseResources and chains to the base. All of these come from ElementDrawFragment. Their names are generic, and GridLineRenderer2 probably needs the same grid logic too.

I am moving both renderers onto a shared GridRendererBase. In GridLineRenderer the calls become GetGraduationMatrix, GetGraduationRange and NeedsUpdate, and the teardown override becomes Release, which still chains to base.Release. The argument lists stay the same: source, area, grad, interval, isInfinity and clippingBounds, plus the same out parameters. So this is a rename and a relocation, not a change in behaviour. A shared grid base fits better than leaving the helpers on ElementDrawFragment, because the helpers only make sense for graduated grids.

The renamed release method touches everything that calls or overrides ReleaseResources on these renderers. I still need to check the callers and GridLineRenderer2, and anything else that overrides it. One edge case matters: the dirty check must still report a change when PlaneMatrix differs, or the vertex buffer goes stale. I also need to confirm that the new base keeps whatever resource cleanup the old base did. A test should check that the same vertices come out for a given plane matrix and graduation, including the infinite-graduation case. It should also check that ArrangeVertices runs again only after PlaneMatrix changes, and that Release disposes the vertex buffer and input layout and leaves them null.